In ECRModelVM, the backing field for the AvailableFirmware property is called mAvailableFirmware1. The trailing "1" suggests a second field exists, and it doesn't match the property it backs. The field should be renamed to match AvailableFirmware, with no change in behaviour. This is part of a wider cleanup of unclear local and field names in the view models.

The AvailableFirmware getter creates a SoftwareVersionNumberListVM from Model.AvailableFirmware the first time it is read. It then sorts the list in descending order and selects Model.SoftwareVersionNumber. The comment explains that sorting comes before selecting so the selection is made on the list in its final order. The setter stores the value and raises PropertyChanged for "AvailableFirmware". All of this is fine. The only problem is the name mAvailableFirmware1, which suggests a companion field that doesn't exist and breaks the m-prefix-plus-property-name pattern that mAvailableKeyboardTypes follows.

I'll rename the field to mAvailableFirmware everywhere it appears in the class: the declaration, the null check, the construction, the sort and select calls, the return, and the setter. Nothing else is touched. The lazy initialisation, the sort-then-select order, and the property-changed string all stay the same, so bindings are unaffected. The field is private, so no other code should reference it, though a quick search is cheap. A test only needs to confirm that AvailableFirmware still comes back sorted descending with the model's version selected. The same cleanup is being done elsewhere, for example the department list's pItem becomes newDepartment.